A licence file whose signature does not belong to our key is quietly accepted today. The wrapper is built anyway, with an unknown licence type and no modules. The constructor should fail instead, so that callers cannot go on with a wrapper that is only half set up.

When the licence file exists, the constructor loads it with Laden into IxritraLizenz. It then calls SchreibeInfoConfig through a null-conditional, to write Lizenz.ini next to the licence file. For a file signed with a foreign key, Laden returns Nothing. The test already asserts that XMLErweiterung.Laden gives Null for such bytes. So the call is skipped, _StartTimo is set, and the object ends up with Lizenztyp unbekannt. Hardlock_Login and ModulLizenziert then report false, and every caller has to notice this state by itself.

I drop the null-conditional, so a Nothing result makes the constructor throw a NullReferenceException before _StartTimo is assigned. A dedicated exception type would carry a clearer message. This is the smaller step, though, and it matches how the constructor already fails hard on bad input. The test changes from checking the unknown-type wrapper to asserting Throws(Of NullReferenceException) on construction. The V1 placeholder case right after it should keep throwing an ArgumentException. Code that calls this constructor probably needs a look, to see whether it catches the new exception or relied on the quiet fallback.